The labels file is named inconsistently. The test setup writes "LABELS.TXT" into the ENQ map, and the RDBENQ build reads it back by name. On a case-sensitive file system the upper-case ".TXT" spelling may not match the label file the rest of the pipeline produces. The name should use one agreed casing, ".txt", everywhere, so lookups resolve the same way on every platform.

The test setup writes the label list with G.U.WriteText("LABELS.TXT", …, UtilityClass.MAP.ENQ). The content is one "=-" line per column: id, token, submitdate, KEY, GESLACHT, LEEFTIJD, then COLS. The task code reads it back with G.U.GetMAP("LABELS.TXT", MAP.ENQ) and passes it on as LAB. Neighbouring fixtures already use lower-case ".txt", SCOR_LOCAL.txt for example. The upper-case extension is probably a leftover that only works where the file system ignores case. I'm switching both the write in the test and the read in the task to "LABELS.txt". Keeping "TXT" and changing the producer elsewhere would touch more places.

RESPONSDATA_short.TXT, RESPONSDATA_long.TXT and LONGLABELS.TXT keep their upper-case spelling for now. Whoever writes those still needs a look. I also need to search for any other "LABELS.TXT" reference, so no path is left behind. The test should check that the file the setup writes is the same file the RDBENQ build finds, so a casing mismatch between the two would fail.